In the test that resumes the retail demo after granting USB permission, the scripted host input waits twice for the splash screen to finish. It never waits for the splash screen to start, so the test does not follow the real launch sequence and can stall or pass by chance. The script should wait for the splash screen to start and then finish.

The resumed run passes HostRun.OutputWith a sequence of waitfor commands. After "host: USB permission for", it currently waits for "host: finish Wolf.Android.Views.SplashScreen" and then waits for that same finish line again before "quit". That duplicate is probably a copy slip. The second wait may never be satisfied if the splash finishes only once, or it may quietly match the same event depending on how waitfor consumes output. Either way, the test is not checking the order start then finish.

The smallest fix is to make the first wait target "host: start Wolf.Android.Views.SplashScreen". I am not dropping the duplicate, because waiting for start first gives a clear ordering point and stops the script from quitting before the splash runs. The assertions after it stay the same: RetailDemoModeVideoView starts and WelcomeView does not. I still need to check that the host really emits the exact "host: start ..." text for SplashScreen. The earlier run's assertions remain the same.